New product category rows created in the appointment book dataset get temporary IDs 0, 1, 2 and so on. These can collide with real IDs that already exist in the database, which confuses lookups and merges before save. Locally added rows need IDs that cannot clash with existing keys.

Right now ProductCategoryID is AutoIncrement with the default seed 0 and step 1, and the comment says so: the first added row gets 0, the second 1. The column is also the primary key through the UniqueConstraint, and Rows.Find depends on that key. The database probably hands out positive keys. So a new row's placeholder can match an existing category's ID, or a row loaded later. That causes a constraint violation or makes Find return the wrong row until the real ID is written back.

The usual fix for disconnected datasets is to make local keys negative by setting AutoIncrementSeed to -1 and AutoIncrementStep to -1. Then new rows get -1, -2 and so on, which never overlap with server IDs. I'm setting both values here, next to AutoIncrement, and dropping the outdated comment. I still need to check whether any code treats 0 or a positive ID as meaning "new row". The adapter should also return the real identity value after insert. A test should add two rows to an empty table, expect IDs -1 and -2, then load a row with ID 1 without a conflict.